The package class has leftover comments that point to tracking item #1238. They sit on the definedFontNames field and around the DefinedFontNames property. The number means nothing to someone reading the code later. Please remove these references and keep the plain description of what the font list holds, so the code reads on its own.

The private field definedFontNames holds the names of the fonts defined in package.glob. Its comment ends with "vedi gestione #1238". The read-only DefinedFontNames property, marked [XmlIgnore], is wrapped in "Gestione #1238" and "Fine Gestione #1238" markers. These markers say nothing about what the code does. They only point to an outside ticket, and that link is probably no longer useful to anyone maintaining the file.

I keep the Italian description on the field, because that part still explains what the list contains. I drop only the ticket fragment and the two marker lines around the property. I don't rewrite or translate the comments, so the file keeps one style. Nothing about behaviour changes: the field, the getter and the XmlIgnore attribute stay exactly as they are, so serialization isn't affected. I'm not touching anything outside this file. Since there is no behaviour to check, no test is needed beyond confirming the project still builds.